The body-inspection test in the world tests does not exercise anything a player would actually do. It builds a corpse by hand, places it in front of the only client, pushes a made-up body state into it, and taps it. It passes even when a real kill leaves no tappable body, or when a living player cannot aim at one. We need the test to follow the real flow: in a round with three players, the murderer kills an innocent, and another innocent walks up, looks at the body, presses, and gets a successful inspect result from the server.

Today the corpse test starts a one-player rig, enters action, and builds a BodyCorpseObject named Body_7 with a box child. It applies a BodyStateEntry with a victim peer of 99 that never existed, then uses Tap to aim and press. It only checks that the last action result's id is "body.inspect". So the test covers none of these things: whether the server spawns and replicates a body after a kill, whether that body's collision and transform line up with what the interactor ray hits, and whether the inspect actually succeeds.

I'll drive it through a real round. I start three players and call StartRound, then take the murderer, one innocent as the victim and the other as the witness. The MatchTests helpers ServerPosition and WalkTo already do the positioning the kill tests use, so I'm changing them from private to internal rather than copying them. The murderer walks to 1.5 m from the victim, facing it, and sends a KillRequestPacket. I then wait until the witness's world holds a BodyCorpseObject with a BodyId above zero, which proves it came from replicated state. For aiming, I can't rely on Tap's fixed 90 offset, because the body's orientation depends on the kill. Instead I take a chest point in the corpse's local space and stand the witness a metre behind its head along the basis Z. I face the witness horizontally toward the chest, then pitch the camera down with atan2 so the ray lands on the body. Before pressing, I wait for the Interactor's HoveredTarget to be the corpse. That way a miss fails clearly at the aim step rather than as a vague feedback timeout.

The test pins down two things: the action id is "body.inspect" and Succeeded is true. Success matters because a living witness has to be allowed to inspect. The victim and the witness have to be different innocents, which is why the rig has three players.